Menu selectors stacked on top of each other get out of step. Re-enabling a menu does not pause the ones beneath it. Disabling a menu that is not on top drops the top menu instead. Resuming a menu that has no chosen point yet throws. The menu stack should stay correct when menus are toggled in any order, with no exceptions.

Right now the loop that pauses every menu in `currentMenus` runs in the same setup method that resets the pointer arrows' layers to 0. That method probably runs once per object, so a menu that is disabled and then enabled again never pauses the menus under it. Moving the pausing, and probably the push too, into `OnEnable` ties it to every enable. `OnDisable` always calls `Pop()`, which assumes the leaving menu is on top. When a menu beneath leaves first, the top entry gets removed and the wrong menu resumes. `Resume` also reads `currentPoint.type` whenever an arrow exists, even if no point has been chosen.

For a non-top menu I remove just that menu and return without resuming anything. A stack enumerates from the top, so I filter it with `Where`, then `Reverse` it before rebuilding it. That keeps the order intact. Both arrow checks in `Resume` also need to guard against a null `currentPoint`. The test covers several things. The menu beneath resumes without throwing when it has no point. It pauses again when the top menu is re-enabled. It stays paused after it leaves first. The console log must contain no "[exception]".